The name-change tests for the other screen lean on a tap-and-wait helper in GameBoot that treats every tap as a move to a new page, plus a private typing helper of their own. Those helpers no longer fit: tapping now has to be kept apart from waiting for a page, and the tap-then-wait-for-page helper is going away from GameBoot. These tests should go through the shared tap and typing helpers, wait only where a page really has to settle, and still cover the same two cases: a new name reaches the server, and empty or blank names are refused.

Today the tests reach the name-change page in two different ways. The first step, opening the GNavi menu, calls UICamera.Tap on a TextScreen.Find result. After that, every step goes through GameBoot.TapTo, which finds the object, taps it, and runs until some page is idle. Typing is a private Type helper that finds the UIInput under inputName, sets its value, calls Submit and runs two frames. The long GNavi header path is written out twice.

I want to drop TapTo from GameBoot. It ties every tap to one page transition, and that forces odd targets. Tapping btMenuOption waits on the other screen's menu, which is fine. But tapping btConfirm waits on the YesNoDialog only so that btYes can be tapped next, when the real goal is getting back to Menu. Once TapTo is gone, this file won't compile, so it has to change along with it. I'll use GameBoot.Tap for taps and GameBoot.Type for input. I still need to check what those shared helpers do: whether Tap asserts that the object was found and tapped, whether it runs frames afterwards, and whether Type submits and advances frames the way the private helper did. If they do, the local Type can simply go.

Where the flow really depends on a page having settled, I'll assert it in the test itself with Engine.RunUntil on GameBoot.Idle, a 3000 limit and TextScreen.Snapshot as the failure message. That is the Menu after the options button, the NameChange page, the Menu again after confirming, and the OkDialog for the blank-name case. It puts the waits on outcomes instead of on intermediate dialogs. A GNavi constant keeps the header path from repeating. One thing I lose is TapTo's "never came up" wording. The snapshot should still make failures readable.

The risky spots are taps that follow one another with no wait in between: btUpperMenu then Menu/btMenuOption, and btConfirm then the YesNoDialog's btYes. Those only hold if Tap gives the menu and the dialog time to appear, or waits for its target, before tapping. I need to confirm that before I rely on it. Otherwise I'll put an Idle wait on the dialog back in. The empty-string case also depends on Type leaving the input in a state where btConfirm's isEnabled is already false when the assertion reads it.

The assertions themselves stay as they are. In the happy path, exactly one user/changeUserInfo form carries user_name=Hero Two, and AccountManager.UserName ends up as the server's answer, "New Name". For an empty name, the confirm button is disabled. For a name of only spaces, confirming brings up the OkDialog with the message 名前はスペース以外の文字を入力して下さい and nothing is sent. If these pass through the new helpers, the flow still works end to end.